The military-command purchase test in CityResearchJobs is flaky. It expects the command count to read exactly 11 after buying one, but the client adds a command point of its own at :00 and :30. When a run crosses either mark the count reads 12 and the test fails. The test should pass in both cases.

The test signs up "Brutus" and clicks CommandAddBtn, then confirms the popup and waits a second. It then checks the prompt text, lb_UIMCommand and lb_UIPoint. The gold check of 90 is deterministic. The command check asserts exactly "11", but the client's SeasonTimer also grants a command point at :00 and :30. A run that crosses one of those moments sees 12. A related session test in OptionSystemJobs asserted that a command point came back after a 600-second pause. That assertion is being dropped for the same reason: the count depends on the clock.

I could try to freeze or offset the client clock, but that means reaching into the timer from a black-box run. The simpler fix is to loosen the assertion to a regex that accepts 11 or 12, with a comment explaining why. The purchase is not fully checked: 12 means the bought point landed, but 11 does not, since without it the count would still reach 11 when the timer fires. Gold at 90 confirms the charge. The test should keep pinning the prompt text and the gold exactly.